After a game with more players, starting a smaller game leaves the extra seats holding their old scores. For example, a leftover P3 score can still count in a 2-player game, and players see stale results such as a false victory. Starting a table should clear every seat that is not in play, so the new round depends only on the players actually seated.

Right now Show_table zeroes only P1_score up to the current Players_count, and the comment in the 3-player branch says P4 to P8 keep whatever they held. Game_Manager's scores live beyond one game, so a seat used in an earlier, larger game keeps its last value. Later logic that looks at those seats can then treat that stale score as real, and it probably can trigger a victory check. The game already uses -500 as the value for an untaken seat, and the trap and bonus cards pass over seats with that score. So the cleanest fix is to set all eight seats to -500 at the top of Show_table, before the per-count branches zero the seats in play. I don't want to add resets to every branch.

One edge: a count outside 2 to 8 still opens no table, but now all scores become -500. The doc comment has to drop the "no score is reset" claim, and the 3-player comment needs rewording. A test should run a 2-player game with P3_score preset to 60 and check that no "Victory" appears and that P3_score ends at -500.